Two chart event handlers in this view model only react to the generic event kinds: PointerPressed, MouseMoveX/Y, SizeChanged, PointerWheelChanged, PointerReleased and CustomEvent. The chart controls also raise more specific event kinds for the same interactions: plot pointer press and move, chart mouse move and wheel, plot bound changes, K-line drag and drag end, crosshair X/Y, plain wheel, and K-line button options. Today those events are silently dropped. The crosshair, float window, bounds, zoom, dragging and K-line buttons should respond no matter which of these event kinds the chart sends.

Both handlers switch on args.TypeOption and act only on the generic EventTypeOption values. The first handler is near the trend chart code. It shows the crosshair and float window on PointerPressed and routes MouseMoveY and MouseMoveX to OnMouseMoveHandlerY and OnMouseMoveHandlerX with true. It stores a Rect in TrendChartBounds on SizeChanged and forwards PointerWheelEventArgs to HandlerPointerWheel. The second handler is the K-line one. It does much the same, but it passes false for X and starts or ends drags through KLineDragArgs. It also sends ChartCustomEventArgs identities to HandleKLineOperation. Any event whose TypeOption is one of the more specific names falls through the switch, so nothing happens.

The specific names clearly describe the same interactions. In the trend handler, PlotPointerPressed is a press and PlotPointerMove is the Y move. ChartMouseMove is the X move, PlotBoundChanged is a size change and ChartMouseWheel is the wheel. In the K-line handler, KLineDrag is the press, KLineDragEnd the release, CrossHairX/CrossHairY the moves, Wheel the wheel and KLineButtonOption the custom button. The smallest correct fix is to stack these extra case labels onto the existing branches. The bodies already do the right work, and each one that reads a payload guards it with an `is` pattern check. Writing new handler methods or mapping the specific kinds to the generic ones before the switch would add an indirection for no gain. Duplicating the branch bodies would let the two paths drift apart.

The type checks are the key edge case. An event of a specific kind whose Args is not the type the branch expects simply does nothing, which matches how a badly shaped generic event is handled now. In the trend handler, PlotPointerMove is paired with the Y handler and ChartMouseMove with the X handler. I should confirm that the chart really sends a ChartYAxisCalcInfo with PlotPointerMove and a ChartXAxisCalcInfo with ChartMouseMove. Otherwise those events would be ignored without any sign. Likewise KLineDrag and KLineDragEnd only act when the payload is a KLineDragArgs that is unhandled and has the left button pressed. KLineDrag still sets CrossLineAndFloatWindowVisible whatever the payload is, just as PointerPressed does. I also need to make sure no control raises both the generic and the specific kind for one physical action. That would double-process it, for example scrolling the zoom twice per wheel notch.

The enum values must already exist in EventTypeOption, and that still needs a look. Each label appears only once per switch, so no duplicate-case errors come up. The branches for other event kinds, such as the one ending in ResetZoomIndex(true), stay untouched.

Tests should raise each specific kind with a valid payload and check that the same effect follows as with its generic partner. That covers the float window becoming visible, TrendChartBounds being updated, the crosshair X handler getting true in the trend path and false in the K-line path, drag start and end positions, and HandleKLineOperation receiving the identity. They should also check that a wrong payload type leaves the state unchanged.